The network layer's heartbeats do nothing. The methods that should start the common-server heartbeat, the game-server heartbeat and the reconnect heartbeat are empty. After connecting, the client never pings either server, and the reconnect flow has no timer running. Dropped connections therefore go unnoticed, and the heart-config timeout the server sends has no effect. The file has also fallen behind the shared networking code: the other proxies use a different spelling for the network event names, and the scene-login request uses an old packet id.

Each connection should keep a single live heartbeat, and the file should build against the current networking code again.

Today `__CreateReconnectHeartBeat`, `__CreateCommonServerHeartBeat` and `__CreatGameServerHeartBeat` have empty bodies. The reconnect path calls `__CreateReconnectHeartBeat` right after queuing `ReqReconnectCommon`, so the reconnect phase has no timer at all. When the common server's heart-config response arrives, the handler copies `rsp.Timeout` into `TCPClientWorker.MaxMissConnectCount` and stops there. Nothing ever sends a heartbeat request, so the miss count it configures is never driven by anything.

I'll fill in each creator with the same pattern. If the field (`m_reconnectHeartBeat`, `m_commonNetworkHeart` or `m_gameNetworkHeartBeat`) already holds an instance, I release it first, then build a new `NetworkHeart` with a short label and start it. Releasing first matters because these paths can run more than once. A reconnect calls the reconnect creator again, and a second heart-config response would otherwise leave two timers pinging the same server. The common heart's callback builds a `ReqCommonHeartBeat` package with a null body and fires it through the common-server send event. The game heart does the same with `ReqGameHeartBeat` on the game-server send event. The reconnect heart gets a null callback: it only ticks during reconnection and sends nothing of its own. I still need to check that `NetworkHeart` exposes a label constructor, `StartHeart(Action)` and `Release()`, and that it accepts a null callback.

The remaining question is where to start the common heartbeat. I could start it on connect success, but the server tells us the timeout only in the heart-config reply, and that reply is requested right after connecting. So I'll start it at the end of the config handler, after the miss count is set, so the first beat already runs under the server's settings. The start call sits outside the `if` that guards the timeout assignment. That means the heartbeat starts even when the reply carries no usable timeout and the worker keeps its default. I haven't confirmed where the game heartbeat creator is called from; that needs a look.

I also need to look at `RemoveGameNetHeartBeat` and `__RemoveReconnectHeartBeat`. With real objects behind the fields now, those methods should release them and clear the fields. Otherwise a stale heart keeps firing sends after we move off a server. I should also check whether anything stops the common heart on logout or disconnect.

The rest is keeping the file in step with the other proxies. They use `NetworkEventType`, so every add, remove and trigger call here switches from the old `NetWorkEventType` spelling. The scene-login request moves from `PACKAGE_ID.REQ_SCENE_LOGIN` to `CLIENT.GAME_MSG_ID.ReqLoginSceneServer`, matching how the other game messages in this file are addressed. The `using ProtoBuf` line goes too, since the messages are probably generated with the newer parser style the other proxies use. I'll confirm nothing left in this file still needs that namespace.

A test should check four things. Calling each creator twice leaves exactly one live heart, with the first one released. A heart-config response starts the common heartbeat whether or not it carries a timeout. Each heartbeat callback sends the right message id on the right channel: common to common, game to game. The reconnect heart never sends anything.